In the Weibo gatherer, several overridden methods have parameter names that say the wrong thing about the values they receive. GetTitle calls its argument a database name but uses it as an account path. SaveFinalPageContent receives the page address in a parameter named strNodeId, and a comment has to explain that. The other names in that method and in SaveUrlToDB and GatherInitFirstUrls are also misleading. The names should say what each argument actually is, so the code can be read without those explanations. Behaviour must stay exactly the same.

This class overrides several base-class hooks, and the parameter names do not match the values that arrive in them. The clearest case is GetTitle(saveDbName). The body appends saveDbName to the weibo.com profile address and fetches that page with the stored cookie. It stores saveDbName in m_strMyUserId when the uid marker is found, and returns it as the title when the title contains "404". So the value is an account path, and the summary comment starts with "Despite taking saveDbName" to make up for the bad name. SaveFinalPageContent is worse. Its fourth parameter, strNodeId, holds the page address. The body then overwrites strNodeId with the AU_LayerNodeID it finds by querying AU_LayerNode on that address. One variable holds two different things, and a comment has to explain the trick.

The cause is simply that the override signatures were never renamed to fit their roles. The names I want are probably the ones the base declarations use for the same positions. In SaveFinalPageContent those are strCateCss, strDateCss, strMainContentCss and strCurrentPageUrl. In SaveUrlToDB the third argument is a date, not a link-strip rule. GatherInitFirstUrls receives a page index, not a gather type id. I will check each of these against the base class before settling on them.

I could keep the signatures and just add more comments, but the comments are exactly the problem. Another option is to keep strNodeId as a parameter and add a second local for the address. That would still hide what the caller really passes. So I will rename the fourth parameter to strCurrentPageUrl and declare strNodeId as its own local string. The local gets the result of the GetSingle lookup and then goes into UpdateLayerNodeToSaveFinalPageContentWeibo as before. The SQL, the parameter binding and the order of the arguments stay the same. The only difference is that the parameter is no longer reused. I will rewrite both comments so they describe the real behaviour instead of apologising for the names.

Renaming is only safe if every use of an old name in these method bodies changes with it. In GetTitle that covers the URL concatenation, the m_strMyUserId assignment and the "404" fallback. I also need to look at the parts of SaveUrlToDB and GatherInitFirstUrls that I am not editing, in case they mention strUrlStripLinkRule or nUserGatherTypeId; the build will catch any I miss. In C#, an override's parameter names only affect callers that use named arguments through this type. I doubt there are any, but I will search the project to be sure. The positional order does not change, so the virtual dispatch from the base class sees no difference.

Because nothing is meant to change in behaviour, the tests should pin down the current behaviour. GetTitle should build the same profile address, set m_strMyUserId when the uid marker is present, and fall back to returning the account string when the title contains "404". It should still return the cookie error string when there is no cookie. SaveFinalPageContent, given a page URL in the fourth position, should look up the matching AU_LayerNode row and update that node's content, exactly as it did before.